Awaiting GetMapLoadedAsync on OpenWebBrowser never finishes, because nothing ever completes its load task. Since OpenWebBrowser embeds no page, it should count as loaded from the start. Callers then don't hang or need to add their own timeout. This brings it in line with the other web views, where a load that happens before anyone waits should still complete a later wait.

Right now OpenWebBrowser's constructor calls _tsMapLoaded?.TrySetResult(true), but the field is still null at that point, so the call does nothing. GetMapLoadedAsync then creates a fresh TaskCompletionSource and awaits it. No browser event ever completes that source, so every caller waits forever. MobileWeb and the ArcGIS Map have the same lazy creation: a load event that comes before the first wait finds null and is dropped. Each call also replaces the source, so an earlier waiter is abandoned.

I will make the field readonly and create it when the object is built. The constructor's TrySetResult then really completes it, and GetMapLoadedAsync only awaits the shared task. I'm keeping the single source rather than recreating it per call because all callers should see the same load result. Repeated TrySetResult calls stay harmless. A test should check that GetMapLoadedAsync on a new OpenWebBrowser is already completed when it returns.